The user manager is a shell right now. It never remembers who the player is, so every launch starts offline with no name. The login page has nothing to call. The friend request, the title-data fetch and the ad-view report all do nothing, so the menu never gets server responses or title data. It should remember the player's name and level across launches, come up online when a name is saved, and let the login page sign the player in and move to the first menu page. The three server calls should reach the game server and report back. It should also note when the league system has initialised.

At present Awake only stores the singleton and OnDisable destroys it. FriendRequest, GetServerTitleData and SetAdVideoToServer have empty bodies. Nothing reads saved data, so CurrentLoginState and MyUsers stay at their defaults. OnServerResponse is declared but never raised. I will route the work through the GameServer.Server client, since the test harness resets that client between tests and it is clearly meant to be the game's server.

In Awake I load the name from PlayerData under "UserName" and the level under "UserLevel", defaulting to an empty string and 0. I start the state as Offline. When the name is non-empty I register it with the server and switch to Online. Awake also subscribes to SoldatroGames.LeagueSystem.OnInitialize so that LeagueSystemInit gets set. Because that is a static event, OnDisable must unsubscribe. Otherwise a destroyed manager keeps receiving it; the harness even clears those static delegates between tests for exactly this reason. A new public Login(name) is the login button's target. It saves the name, registers it, goes Online, and asks MenuScene.Instance to change to FirstPage. The null check is there because Login might run without a menu scene loaded. FriendRequest passes the server's result code to OnServerResponse, with a null check in case nobody listens. GetServerTitleData stores the data in GetTitleDataResponseData.Data and raises GetTitleDataUpdated. SetAdVideoToServer forwards the player's name and ad system.

Login does not save a level, so the level stays whatever was loaded. Tests should pin four things. First, with no saved name the game boots Offline. Second, after logging in and rebooting, the same data directory comes up Online under that name. Third, Login lands on the first page. Fourth, a friend request's code reaches OnServerResponse.